The Timer script in the bike game is hard to read. The field holding the running elapsed time has a meaningless one-letter name. `AtEnd` fetches the bike controller through a clumsy cast-based lookup. `ReportSkillz` declares its dictionary split awkwardly across two lines. Please tidy these spots so the script is easier to maintain, without changing how timing, crash handling or score reporting behave.

In `Update`, while `timing` is true, the private field `j` holds `Time.time - i`, plus `preTime` in expert mode, and it is what gets written to `gui.text` with two decimals. Nothing else in the lines I'm touching uses `j`. I'll rename it to `currentTime`, which says what it holds. It is private, so no other script can depend on the name. I'm leaving the public fields `i`, `k` and `l` as they are: they are probably set in the inspector, and renaming a serialized field would drop the values already saved in scenes.

In `AtEnd`, the non-generic `GetComponent(typeof(...))` plus cast becomes the generic `GetComponent<BikeControllerstickbike>()`. It returns the same component and reads the same `crashed` flag. The null case is unchanged: if the component is missing, both forms throw. The `var` and `dict` in `ReportSkillz` go on one line. None of this changes what the script does, so a quick check is enough. The timer text should still count up in play, include `preTime` in expert mode, and stop at the finish when the bike hasn't crashed.